When the email form opens pre-filled from a list's default view, the Bcc box should show its person (Vera Visitor) as a non-editable, read-only value. At present the test only checks the To field's hidden data, so the Bcc box can regress unnoticed.

The web part test gets the email form for the list's default view. It checks that the hidden span data of ctl21 holds "Bob Member" and that the body contains "Dear all". Then it checks that a group name such as "CysaRix Visitors" is rejected with "No exact match was found". Nothing checks the Bcc box. That box is filled in too, and it should come out as a plain input the user cannot change. A missing readonly attribute, or a wrong value, would pass the test as it stands.

I'll add an assertion that the form contains value="Vera Visitor" readonly="readonly" />. This checks the value and the read-only marking together, in the exact order the markup renders them. Reading the box by its name would need its control id, which I'd rather not hard-code. I'll also widen the comment to say the Bcc box is read-only. The rendering itself probably lives elsewhere and still needs a look to confirm it emits exactly that attribute order.